In the generated constructors of this params class, the local that holds the new Java object's reference is named `__id`. The constructors also take a `DeviceParamID` parameter named `id`, and `id.Handle` appears just above `__id.Handle`. That makes the object-creation code easy to misread, both in review and when debugging. The local should get a name that can't be confused with the parameter. Construction behavior must stay exactly the same, and the naming should match the other binding classes.

Each constructor here puts the argument handles into `__args`. It then calls `StartCreateInstance` and stores the returned reference in `__id`. It passes `__id.Handle` to `SetHandle` with `TransferLocalRef` and finishes with `FinishCreateInstance`. The comments stress this order: the handle is bound before the Java constructor runs, so callbacks reach this peer. Nothing is wrong functionally. The trouble is that `__id` reads like a variant of the `id` parameter, whose `Handle` is read just above. A reader could easily think the code passes the parameter's handle to `SetHandle`.

The code offers two fixes. I could rename the parameter `id`, but that name is part of the public surface, and callers may use named arguments. So I rename the local to a short neutral name, `__r`. I leave the Start, SetHandle, Finish order, the ownership flag, the signature strings and the `finally` blocks as they are. The local only lives inside the `try`, so the rename can't shadow or capture anything else.

For consistency the same rename belongs in the other constructors that follow this pattern, including the parameterless `()V` ones. The enum `valueOf` and `valueOfName` helpers use `__id` for a method result, and there I use a distinct name so the two patterns stay apart. Behavior is unchanged, so a test only needs to show that construction still binds the handle. Building a `DeviceParamID`-based instance with and without a default value should still give a usable peer.